Checkmark (OMR) recognition settings only let us set a minimum fill percentage. There is no way to say what kind of mark a field expects, so every checkbox is treated alike. The checkmark settings should record the expected mark type, persist it to XML, and load it back. Profiles saved before this must still load.

Right now the checkmark settings class carries only MinFillPerc next to the recognition base data. SaveToXml writes MinFillPerc as a child element, and LoadFromXml reads it through SettingsLoader.LoadInteger. Whether that read is mandatory depends on the caller's optional flag. The ICR and OCR settings are gaining a field-marking type from the shared recognition contracts configuration namespace. I want the checkmark side to take the matching RecognitionCheckmarkType enum from that same namespace, not a local enum, so every engine speaks one contract.

I store the enum as its integer value, in the same way FieldMarkingType is stored elsewhere, and I load it with optional forced to true. Existing XML has no CheckmarkType element, and a strict load would fail on old profiles. A missing element probably falls back to LoadInteger's default, which I expect to be 0, the enum's first member. That needs a look, as does whether any out-of-range integer should be rejected. A test should round-trip each enum value through SaveToXml and LoadFromXml. It should also load XML without the element and assert that this succeeds with the default type.